The "NoExternalPower" alert for FmBa00 devices needs updating, because the modem power state enumeration has changed. It now reports only power off and power on, not the old Off, FailedByOvercurrent and Normal values. The alert should fire when power is off and clear when it is on, so the configurator keeps building against the new message definition.

For FmBa00 layouts with a current device, the code adds a DeviceStatusBinaryAlertMonitor named "NoExternalPower". It is driven by an OnOffValues over STParamModemStatus.Types.ModemPowerState. Today the "on" set is FailedByOvercurrent and Off, and the "off" set is Normal. The protobuf enum has probably been regenerated with PowerOff and PowerOn in place of those three members, so the old references no longer compile. The mapping has to follow: PowerOff means external power is missing (alert on), and PowerOn means it is present (alert off). There is no longer a separate overcurrent state to fold into the "on" set. I also rewrite the comment to match.

Other places that use ModemPowerState, such as display strings, localization keys or other device families, still need a look for references to the old names. Any unspecified or zero enum value falls outside both sets. A test should check that PowerOff raises the alert and PowerOn clears it. It should also pin down what happens for a value in neither set.